The character screen's Stats and Costume tabs do nothing yet. Their panels exist, but a player cannot upgrade a hero property, raise the property cap, or buy and equip a costume from them. The existing tests only call the data managers directly, so nothing checks that these tabs work. Players should be able to do all of this through the tabs, and tests should cover it the way a player would. The tests should also confirm that raising a weapon star increases attack, and that the upgrade indicator does not light up before the cap-raise gold can be paid.

Right now `BaseStatUpgrade` and `SkinCharacterUI` are empty MonoBehaviours with only their prefab summaries. The test file covers costumes only through the data layer: `Costumes_DefaultSkinUnlockedAndEquippedSkinBonusAppliedToHero` calls `SkinCharDataManager.UnlockCostume` and `HeroDataManager.EquipCostume` itself, then checks the saved unlock and the run's stats. The stats test levels every property to 5 in an inline loop over `BaseStatProperty`.

The panels are being filled in now. The base-stat panel gets a row per property, a selected property, and a button that switches to a cap raise. The costume panel gets selectable buttons, a price, buying that goes through the shop/IAP path, and equipping. The tests should drive these the way a player does: `SelectProperty` and `BtnUpgradeStat.OnUpgradeClicked` for stats, and `SelectWeaponIndex`, `BuyCostume`, `Confirm.OnAccept` and `EquipCostume` for costumes. Testing the managers alone would miss wiring mistakes such as a wrong row index, a cost shown but not charged, or a lock icon that never clears. For that reason I'm replacing the data-level costume test with `CostumeTab_BuyAndEquipACostume`. The new test keeps the saved-reload check and the check that the equipped bonus reaches `HeroStatManager`. I'm also pulling the level-to-5 loop into `LevelEveryPropertyTo`, because three places need it now.

The edge cases matter more than the happy path. For the HP upgrade, holding one unit too few of the material must produce "Upgrade failed. Not enough resources!" and leave the gold untouched. Holding one gem too few for the cap raise must leave `GetMaxPropertyLevel` at 5. Holding 199 gems for a 200-gem costume must give "Not enough resource!" with all 199 still held. A cash costume must stay locked after "Failed to purchase package!" and unlock only after `AppStore.PayNextPurchase`.

There is also the upgrade dot. With the cap at 10 and Attack at 5, the gold the dot should ask for is the cap's 220, not the next level's cost. Holding 150 gold plus 100 of each material should therefore leave `IsAvailableToUpgrade` false. The 150 is probably enough for a single level, which is exactly why it catches the wrong cost.

For the weapon star raise, I'll read `GetPropStat(Attack, Sword)` before the click and assert it is strictly higher after. A reset to level 1 shouldn't hide a lost stat.

`MakeCharacterScreen` has to wire the new serialized arrays, because the panels index them directly. `listPropertyDisplay` gets one `StatWeaponDisplayComponent` per property, six in all. The costume panel gets three `BtnSelectWeaponType` under a "Costumes" holder, since its display loop walks the button array against the hero's costume list. The file also needs `Purchasing` for `AppStore` and `SYTENEX.Data.Quest` for `QuestId`.

The tests should pin the visible contract:
- the shown cost (`ToString("N0")` of the gold, "200" for the costume) and the "$0.99" price
- the row title "HP 1/5" and the orange/green after-text with the difference
- "RAISE UP" once every property is capped, and "HP 5/10" after the raise
- the daily quest progress for `QuestId.UpgradeProperty`
- the logged "RaiseUpMaxProperty level=10" event
- the "Raiden" and "Shadow" names with "Attack +10%"
- the equipped mark and the lock icons
- no exception at the end